The start-up, timer, menu and settings code in this clock class is full of needless indirection. It calls `.ToString(cul)` on `MessageBox.Show` results it never uses. It writes booleans as `bool.Parse("true".ToLower(cul))`. It checks file existence by comparing a lower-cased string to "true" or "false". It builds format strings through chains of `Replace` and `ToLower`. It rebuilds `DateTime` from `DateTime.Now.Ticks`. It casts values to the type they already have. This makes the code hard to read and review. I want it written plainly, with no change to what the clock shows, saves or loads.

This class drives the clock: the `Sub start` case in `main_app_start`, the menu handler, the message-form handlers, the tick handler, resize and reset. Nearly every statement goes through a pattern that looks like generated boilerplate rather than intent. A `MessageBox.Show` result gets `.ToString(cul)` and is then discarded. Enabling a timer parses a lower-cased literal string. File existence is turned into a string and compared with "false" or "true". The date format is written as "dddd, dd mmmm", lower-cased, and then has m replaced by M. None of this changes any value. It only hides what each line means.

I plan to rewrite each case to its direct form. The main risk is changing behaviour by accident, so I check every one. `"HH:mm"` contains no upper-case M, S or T, so the Replace chain returns "HH:mm" unchanged. "dddd, dd mmmm" lower-cased with m turned into M is "dddd, dd MMMM", and the existing comment already says so. `bool.Parse("true".ToLower(cul))` is true, and the "false" form is false. `!(File.Exists(...).ToString(cul).ToLower(cul) == "false")` holds exactly when the file exists. The reset handler's double-lowered comparison with "true" is the same test. `new DateTime(DateTime.Now.Ticks)` matches `DateTime.Now` except for `Kind`. Formatting with "HH:mm" or the date pattern does not read `Kind`, so the displayed text stays the same.

For the casts, `Font.Size` is already a float, so `(float)(Size + 1)` is redundant. `ToArgb()` already returns int. `alCenter` on the `fl` object is probably already an int, because `TextAlignment` is called with it cast to int; I still need to confirm its declared type before dropping that cast. I leave the `(float)(10)` and `(float)(20)` literals in the reset handler alone. They are harmless, and removing them would rely on implicit int-to-float conversion in the `Font` constructor overload. I only need to touch what makes the code misleading.

I keep the `MessageBox.Show(...)` calls whose result is used. The reset prompt casts the dialog result to int and stores it in `v1` as a string. `v1` is then compared to "1" through `LCompareEqual`, so that line has to stay. Other values that really are kept as strings stay that way too. Examples are `var__main_msgtimeout`, built from `__main_nummsg.Value.ToString(cul)`, and the `tick` counter. Their comments say every numeric value is handled as text, and changing that representation is a different task.

The error paths stay the same. The `vSL` markers, the case that closes `_main_ms5` and deletes a bad settings file, and the save-error case in `frmmain_close` keep their structure. Only the discarded `.ToString(cul)` on their message boxes goes. The settings-file read order is unchanged. That order is colour, then date size, then time size, and it must match the writer in `__main_frmmain_close`. It depends on the same checks for existence and a length below 5, which I keep as they are.

Testing should fix the visible output. For a fixed time, the time label should read in "HH:mm" form and the date label as weekday, two-digit day and full month name under `cul`. A missing settings file should leave the defaults, and a file shorter than 5 bytes should be skipped. A valid file should restore the colour to both labels and the two font sizes. Font+ should raise the date size by 1 and the time size by 3, and Font- should lower them by the same amounts. Reset should delete the file only when it exists and restore 10, 20 and the default colour. The timers should be enabled and disabled in the same places.